Item click support on a RecyclerView only works for rows that get attached after it is set up. When it is installed on a list that already shows rows, tapping those rows does nothing. On detach, the existing rows keep their click wiring. Setup and teardown should cover every visible row, whenever they happen.

Right now the constructor stores itself as the item_click_support tag and registers attachListener through AddOnChildAttachStateChangeListener. That listener only fires for future attach and detach events. Any child already on screen never passes through OnChildViewAttachedToWindow, so it never gets click handling. Detach has the mirror problem. It removes the listener and clears the tag, but the children that are still attached never get OnChildViewDetachedFromWindow, so whatever the listener hooked onto them probably stays in place.

The simplest fix is to reuse the listener's own callbacks. After registering, I loop over recyclerView.ChildCount with GetChildAt and call OnChildViewAttachedToWindow on each child. In Detach, I call OnChildViewDetachedFromWindow on each child right after removing the listener and before clearing the tag, so the per-view logic lives in one place and is not duplicated. I still need to check that the attach callback can be called twice on the same view without harm. A test should install support on a populated list and confirm that tapping an existing row raises ItemClick. After detaching, existing rows should no longer raise it.